The camera-follow script for the bomb mode stores its SmoothDamp state in a field with an opaque name, `ve`. A reader can't tell what it holds. It should have a descriptive name so the follow logic is easier to read and maintain. Behaviour must stay exactly the same.

BombFollowTarget keeps a private Vector3 `ve` and passes it by ref to Vector3.SmoothDamp each frame, moving the camera toward the hat player's position plus `distance`. That ref argument is SmoothDamp's current-velocity state, so it should be called `velocity`, the conventional name for that parameter. The field is private and the only use of it is that one SmoothDamp call, so renaming it there is enough. Nothing outside the class can depend on it. The smooth time passed is 0, which probably makes the damping snap. That is a separate question, and this rename leaves it as it is.

Other scripts in the same area are getting the same kind of cleanup, for example CoinFly's and BombCoinFly's `v` becoming `target`. This rename fits that pass. The change is purely a rename, so the check is that the script compiles and the camera still tracks the hat holder as before. No new test is needed.